This output service is meant to send merged documents, but its batch loop still runs on the viewer and file-saving actions, ShowInViewer and SaveFile. When previewing, the viewer offers Send and SendAll, and its answer never matches what the loop expects. So batch processing probably stops early or skips the documents. It should treat Send as "keep previewing" and SendAll as "process everything without the viewer", so that multi-batch sends finish and a SendAll chosen from the viewer is handled correctly.

Right now ProcessBatchesAsync sets its expected result to ShowInViewer when preview is active and to SaveFile otherwise. It keeps looping only while each batch reports that same action. The per-batch method starts nextAction from the same pair of values. It asks the viewer again only while nextAction equals ShowInViewer, and its switch handles only the ShowInViewer and SaveFile cases, where it sets _progressBarVisible and goes on. If the viewer in this flow returns Send or SendAll, the switch probably falls through for those documents, and the outer loop ends after the first batch because the result no longer matches. The doc comment describes the same contract with the old names.

I want to swap the pair consistently everywhere it appears. That covers the expected result in ProcessBatchesAsync, the starting nextAction, the guard that decides whether to show the viewer, the switch cases, and the comments. I could instead add Send and SendAll as extra switch labels beside the old ones. That would leave the starting value and the loop comparison on ShowInViewer and SaveFile, so the mismatch would remain. These names probably already exist on TextControlOutputAction, since nothing else needs to change. Whatever other cases the switch holds still need a look to confirm they make sense for sending.

The edge case that matters is a SendAll chosen in the viewer partway through a batch. The remaining documents in that batch should skip the viewer and be handled as SendAll. Then the outer loop should stop and pass SendAll back to the caller. Tests should cover four paths. With preview off, every batch runs under SendAll. With preview on and the viewer answering Send, it keeps prompting across batches. A mid-batch SendAll stops the prompts and ends the loop. Any other action, such as a cancel, also ends the loop and is returned unchanged.